The identifier add and update flows in the signer site business code carry leftover noise. Every time they build the example value for an invalid or duplicate identifier error, they spell out a formatting option that probably just restates the default. The file also imports a user-authorization namespace it no longer uses. I'd like this cleaned up so the code reads plainly. The example shown to callers in InvalidIdentifier and IdentifierExistsAlready errors must stay exactly as it is today.

In the add path, the identifier handler is fetched from identifierHandlerProvider by type. If IsValid fails, the code throws ErrorCodes.InvalidIdentifier. If the user already holds an identifier of that type, it throws ErrorCodes.IdentifierExistsAlready. The update path does the same invalid check. All three throws pass an anonymous object whose example comes from validator.Format(identifierModel.Value, onlyDigits: false). The using for Melsano.Signer.Site.Authorization.UserAuthorization looks unused here. Nothing in the surrounding lines appears to reference that namespace.

I want to call Format with just the value at all three sites, and drop the stray using. Nothing else in the project needs to change for this. That is only safe if Format's onlyDigits parameter defaults to false. If it defaulted to true, the examples would switch from formatted values to bare digits, and clients would see it. So before editing I need to open the handler interface and its implementations and confirm the default. I also need to check that no implementation overrides it with a different default, since C# binds optional defaults at the call site from the static type. Here the static type is whatever GetHandlerOfType returns. If the default turns out not to be false, I keep the explicit argument instead. After removing the using, I rebuild to confirm nothing in the file depended on it.

A test should pin the example payload for each error. For a malformed identifier and for a duplicate one, on both add and update, the example must equal the formatted value that onlyDigits false produces, not the digits-only form. That guards the one real risk here: an unnoticed change of default.